Many record `ToString`/`PrintMembers` implementations in the Selmelix telemetry and related device types are cluttered with explicit casts to `object` before appending values. These casts add noise and confuse readers. The printed output must stay exactly the same, including empty text for null members.

Right now `PrintMembers` in `SelmelixTelemetry` appends `ActiveControls`, `Buttons`, `Battery`, `ElectricVehicle`, `Fans`, `Pucs`, `PhotoVoltaic` and `Temperature` through `(object?)` casts. For these list and record members, `StringBuilder` has no more specific overload, so overload resolution probably picks `Append(object?)` even without the cast. A null value still appends nothing, and a list still prints its own `ToString`, not its items. The same pattern shows up across the protocol and device records, including `((object)stringBuilder).ToString()`, where the cast does nothing at all. I'm dropping the casts rather than swapping in explicit null checks or `?.ToString()`, because either of those would add logic and could change output.

The edge case I have to check is any member whose type does have a dedicated `Append` overload. Examples are a string, a `StringBuilder`, a `char`, or a primitive such as an enum-like `ControlStatus`, if its type turns out to be numeric. For those, the text should come out the same, but I'll confirm each type. Some comments beside these lines talk about "casting to object". Those comments still need a look so they don't describe code that no longer exists.

A test should pin down the exact `ToString` text of `SelmelixTelemetry` in two cases: one with null members, which must show empty text after each label, and one with populated lists, which must show the list's type-name output.